The card cost icon prefab is being renamed to CardCostIcon, so the instantiated clone now shows up in the hierarchy as "CardCostIcon(Clone)". UI tests that find the cost quantity label by its path still use the old name, cardCostIconPrefab. They need to follow the rename so they keep checking the displayed costs.

The hero equipment test checks the price of the selected equipment. It does this by calling transform.Find on SelectedEquipmentBuyContainer with the path "cost/costHolder/cardCostIconPrefab(Clone)/quantity". Unity names a spawned instance after its prefab plus "(Clone)". Once the prefab is called CardCostIcon, that path returns null, and the GetComponent<UILabel>() call on it throws before the assert on "50" is ever reached. The town tests have the same path under "ItemView/cost/costHolder" for the Samurai and Fireball costs, so they change along with this one.

I am only swapping the path segment to "CardCostIcon(Clone)". I could find the label by component type or by searching the children instead of using a fixed path. I am keeping the fixed path because it matches the other path-based asserts, such as "cost/timeHolder/time", and a fixed path also checks that the hierarchy is built the way we expect. The assertion values stay the same. A quick search for other references to "cardCostIconPrefab" in tests or code is still worth doing.